The hammer ship enemy turns toward the waypoint it is currently heading for, instead of the next one along its path, while following its waypoint route. It should pre-rotate toward the upcoming waypoint so its turns look natural and lead into the next leg. At the last waypoint it should turn toward waypoint 0.

In the rotation block of Enemy_HammerShip_Move_Controller, WayPointIndexCount is set to 0 when WayPointIndex is at or beyond Waypoints.Count - 1. Otherwise it is set to WayPointIndex itself. The comment even admits this is the current index rather than the next one. The ship then builds a LookRotation toward Waypoints[WayPointIndexCount] and uses RotateTowards, at Time.deltaTime * SpeedAcceleration / 2, to turn toward it. The last-waypoint branch already wraps to 0, which is the following point, so only the else branch is off by one.

The fix is to use WayPointIndex + 1 in the else branch. The existing guard means the index stays in range: it only runs when WayPointIndex < Waypoints.Count - 1. I'll leave the wrap-around as it is. I'll also update the comment. I still need to check how WayPointIndex advances elsewhere, to confirm that "next" really is the leg the ship is about to start. A test should check that the target index is one past the current index, and that the last index maps to 0.